The test server gets a fresh copy of serverdata.json in a temporary folder. The files that data refers to, in images/ and maps/, stay behind in the build output, so the server can't serve them during tests. Tests that go through the main menu need those files to be reachable.

Right now the server setup creates a new folder and writes serverdata.json there. The content is either the build output's copy as it is, or the result of passing it through the optional edit function. The server is then started with "--data" pointing at that copy. The server probably resolves the image and map files relative to the data file's directory. So copies in a temp folder have no images/ or maps/ next to them, and anything a main-menu flow fetches from those would be missing. I'll copy both directories from AppContext.BaseDirectory into the data file's directory, each under its own name.

I won't rewrite the paths inside the JSON to point back at the base directory. Copying keeps the edit hook's output untouched and mirrors the real layout. Either directory may not exist in the build output, so I skip missing ones. Copying is flat, so subfolders are not carried over. The new main-menu test, which runs the daily flow and the collection scene, should pass against this setup.